Nothing covers the returning-user ("come back") flow end to end. A player who signs in after a long break, and whom the server marks as dormant, should first see the lobby's welcome-back notice. Once they have played a race, the garage should offer a choice of reward, with the first option preselected. When they pick the gold reward and confirm, the client has to send the matching reward code to the dormancy reward endpoint. The server then credits the gold and clears the dormant flag. The whole path needs to be pinned down so that regressions in it are caught.

The test suite already drives the lobby through ModesScene.SignIn and ModesScene.Lobby and inspects the fake server. There is no scenario yet for a dormant account. I need a fixture user who is dormant on the server, which I'll probably set up as user "10000003" with account 1003. After sign-in, CRSystem.instance.isDormancyRewardUser should be true. The reward cars (7 and 16) have to be in m_Server.Settings.openCars, or the reward choice probably won't offer them. Whether the fake server and fixture data already support a dormant account and the "/tire/present/dormancyReward" route still needs a look. That is likely where the other file changes go.

Rather than waiting for the real notify pipeline to reach these popups, I create NotifyPopupStageLobby and NotifyPopupStageMyCarHouse directly. Then I start their PopDormancyRewardUserEventNotify and PopDormancyRewardUserEvent coroutines by name. This keeps the test focused on the two stages and avoids depending on the order of unrelated notices. The garage only offers the reward after a race has been played since sign-in. I use CRSystem.instance.PlayCountIncrement to simulate that rather than running a real race. I also open the MyCarHouseMain child first, because the stage probably expects the garage to be open.

The test should check several things. The notice appears under the "Popup" tagged object and closes on "Ok". giftButton[0] starts checked, after one extra frame so that the initialisation has run. Choosing giftButton[3] and pressing okButton destroys the popup. The request body's tireReq carries returnUserRewardCode "002". On the server side, account 1003 ends with 55000 gold and isDormancy false. Checking both the request and the server state confirms the chosen button maps to the right code and that the server applies it.